When a channel has a TimeDatum, the time offset sent in range requests is far too large. It is counted from year one instead of from the Unix epoch. As a result, requested ranges do not line up with the data Telneria reports. The offset should be measured in microseconds since 1970-01-01 UTC.

Right now timeOffset is zero when the first index's TimeDatum is null. Otherwise I parse the datum, convert it to UTC, and divide its Ticks by 10. DateTime.Ticks counts 100-ns intervals from 0001-01-01, so the division does give microseconds, but measured from year one. The comment above the assignment ties this offset to values reported by Telneria, which are probably epoch-based microseconds. That means the current offset overshoots by the whole span from year one to 1970.

The fix is to subtract a UTC 1970-01-01 DateTime before taking Ticks and dividing by 10. The unit stays the same and only the origin moves. I could use DateTimeOffset.ToUnixTimeMilliseconds, but that drops precision to milliseconds, so subtracting the epoch is cleaner. The null branch stays at zero. Dates before 1970 now produce a negative offset, which seems correct. DateTime.Parse still uses the current culture and whatever offset or kind the string carries. A test should show that a datum of "1970-01-01T00:00:00Z" gives 0, and that a known later timestamp gives the expected microsecond count.